Two release-version helpers in this utility class store their computed release value in a local variable only to return it on the next line. Tidy this so each computes and returns the value directly. Behaviour and results must stay exactly the same.

The first helper packs a release into one integer. It shifts `latter` left by 24 and `version` left by 10, adds `subVersion`, saves the sum in `releaseValue`, and returns it. The second spot is inside a try block that runs when the split release string has exactly three elements. It calls `VersionLongValue` with the first element and the next two converted through `Convert.ToInt32`, puts the result in another `releaseValue`, and returns that. Neither temporary is used for anything else, so they only add noise. Returning the expressions directly reads more cleanly.

This is a pure refactor. The arithmetic, the shift amounts, and the comment about subVersion staying below 1024 and version below 16384 all stay as they are. Conversion failures still throw inside the try and reach the existing catch and fallback. Nothing else in the file needs to change. Existing tests on version ordering and on parsing three-part release strings should pass as before. A test fixing a few known encoded values would guard against accidental edits to the expression.